The multi-game CSV export fetches its events in a fragile way. Passing an empty list of event ids drops the id filter, so the query returns every game or practice event instead of none. The export also gives each event a new number that runs on across games, so the second game's pitches no longer carry their own numbers. The wanted outcome is an export that contains only the requested events, ordered by game or session date and then by each event's number within its game. It should also stay in step with the current CSV-writing and notification APIs.

Today `GetGameEventsByIds` builds a query over `BaseballEventEntity`. It filters on `Id` with `.Eq(eventIds).SuppressIfArrayIsEmpty()` and includes `Game`, `Team` and `Player`. The comment beside it admits the problem: with no ids the filter is skipped and every game event comes back. `GetPracticeEventsByIds` does the same over `PracticeEventEntity`, including `Session`, `Session.Team` and `Player`. Both methods sort by date and then `EventNumInGame`. Each then wraps every event in an `EventEntity` whose `EventNum` is the position in the combined list. With two games of three pitches each, the second game's pitches become 3, 4 and 5 rather than keeping their in-game numbers. The filter also names `BatballEventEntity.Id` while querying `BaseballEventEntity`, which is an unclear mix of names.

I want to stop building ad-hoc queries here. Instead I'll ask the data service directly for the events by id: `_dataService.Events.GetById(eventIds)` for games and `_dataService.PracticeSessionEvents.GetById(eventIds)` for practice. I'll map each result through `DataMapper.Instance` to the contract types, `DataContracts.BatballEventEntity` and `DataContracts.Baseball.Practice.PracticeEventEntity`, which needs a `using` for `Pelberia.Baseball.Data.Mapper`. An id lookup has no "suppress if empty" switch to trip over, so an empty id array probably yields an empty export. I still need to confirm how `GetById` treats an empty array. I'm not keeping the builder and just removing `SuppressIfArrayIsEmpty`, because the builder path also forced the `EventEntity` wrapper and its synthetic numbering. The lookup plus mapper returns objects the CSV writer can use as they are.

The mapped objects are cast straight to `IEventEntity`, so both contract types need to implement it, and I'll check that they do. The ordering still reads `e.Game.Date` and `e.Session.Date`. The old query loaded those navigations explicitly with `Include`, and I have to verify that `GetById` and the mapper fill `Game` on game events and `Session` on practice events. Otherwise the `OrderBy` will hit a null. The team and player details that the old includes pulled in matter to the CSV columns too, so they need the same check.

Dropping the renumbering is deliberate. Each row now keeps its own `EventNumInGame`, and rows of several games simply follow one another game by game. I'll rewrite both comments to describe that ordering instead of the 0, 1, 2 numbering across games. Anything downstream that read `EventNum` as a global running index, in the CSV helper or elsewhere, still needs a look. Events from two games on the same date are ordered only by their in-game numbers, so they may interleave. That was already true before and stays the same.

Two call sites in this file also have to follow API changes elsewhere. The CSV helper's `WriteEventsToCsv` now takes `includeVideoFields` where it took `withClassicTimes`, and I keep passing `false` by name. The notification enum member is `MessageIcon.Information` rather than `MessageIcon.Info`. The stats branch and the error handling stay as they are.

A test should export two games of three pitches each and assert that the rows come out ordered by game date and then in-game number. Each row should keep its own in-game number instead of 3, 4, 5 for the second game. A matching test should do the same for practice events ordered by session date. Another should pass an empty id array and assert that no events are exported rather than all of them. It is also worth asserting that game and session details appear in the output, which shows the lookup loads them.